The table controller is hard to read because several local names say the wrong thing. In the board-card code, a flag called hideCard actually means "this card goes on the first board", and one called firstRow actually means "the hand is run twice". Both disagree with the parameter names of the card animation routine they feed. The seat-rotation code keeps its saved layout in anonymous numbered temporaries. I want these names to describe what they hold, with the comments matching, so the code can be maintained safely. Gameplay, card placement and seat layout must behave exactly as they do now.

The board-card code reads a one-character prefix off each card string and derives two booleans. Today `firstRow` is `first != 'n'` and `hideCard` is `first != 'l'`. Reading how they are used, `hideCard` being true is what sends the card to `CardImages[i]` on the first board. `firstRow` being false is what moves a card to mid-screen height, which is the single-board case. The animation loop passes `hideCard, firstRow` into `TableCardAnimation`, and that routine's parameters are already called `firstRow, runItTwice`. So the local names are off by one slot. What is called `hideCard` is really `firstRow`, and what is called `firstRow` is really `runItTwice`. The comment saying an 'n' prefix "clears firstRow" carries the same confusion.

I'll rename the prefix-derived flags to match the animation signature: `runItTwice = first != 'n'` and `firstRow = first != 'l'`. The catch is that `firstRow` already exists with the other meaning. This is a name swap, not a simple rename, and every use must be remapped by meaning rather than by find-and-replace. The checks become `if (firstRow)` for placing the card on the first board and `if (!runItTwice)` for the mid-screen move. The upper-card counter becomes `firstRow && runItTwice`, and the ternaries choosing between `CardImages` and `CardImages_2` key on `firstRow`. I'll check both loops, the immediate placement and the animated one, because a single missed swap would quietly put cards on the wrong board. I'll also update the prefix comment and the mid-screen comment to use board terms.

The seat-rotation pass and its reverse in ResetSeats save Player1's (or Player5's) layout in `SeatPos1`–`SeatPos4` and `SeatPivot1`–`SeatPivot7`. Most of the "pivots" are really anchorMin, anchorMax, offsetMin and offsetMax, so the names mislead. I'll name them for what they capture: `seatPosition`, `coinPosition`, `betPosition`, `betAnchorPosition`, `seatPivot`, `seatAnchorMin`, `seatAnchorMax`, `seatOffsetMin`, `seatOffsetMax`, `betPivot`, `betAnchorPivot`. The reverse pass declares them in a different order, so I'll map each by its source property, not by its number. Otherwise a pivot and an anchor could get crossed.

A few small cleanups fit the same goal. `card1` in `TableCardAnimation` becomes `cardTexture`, matching the name already used in the placement loop. In `OnMinBetButtonClick`, `minBet` is set to 0 and then overwritten at once, so I'll declare it at the assignment. The `v3` built field by field from `transform.position` can just take `transform.position`. Vector3 is a struct, so the copy is the same and mutating `v3.y` still won't touch the transform.

I considered other routes, such as inverting the booleans to mean "second board" or "single board", or changing the `TableCardAnimation` parameter names. Either would spread the change past these locals and clash with names the routine already uses. Matching the locals to the existing signature is the smallest change that makes call sites read truthfully.

Nothing outside this file should need touching, since only locals and comments change. Behavior should be unchanged. A test worth having feeds a board with an 'n'-prefixed card, an 'l'-prefixed card and a card with some other prefix through both the immediate and animated paths. It should assert which image list each card lands in, which `CardPositions` index it targets (the second-board index offset by `upperCards` and then 5), and that only 'n' cards move to `Screen.height / 2`. For seats, a test should run some rotation passes, then ResetSeats, and assert that every seat's pivot, anchors, offsets and positions return to their starting values.